The MC strings class keeps many extra names for the same grid column keys: Check and F_TO_PROCESS both mean the "use" column, and Path, FullPath and F_FILE_PATH all mean the path column. Bslash1 sounds like a folder separator but holds the Pilcrow. Readers of Form2, the copy and rename code and the grid drawing cannot tell which names mean the same column. I want one name per column key, and I want the class to say plainly what it holds, without changing any behaviour.

Most of MC is aliases today. Check and F_TO_PROCESS are both MG.Use. Path, FullPath and F_FILE_PATH are MG.Path. ChngDirPath and F_DEST_FILE_FOLDER are MG.Path1. RuleColumn and F_MASTER_FILE_ENDING are MG.Type1. Blank is Icon and RelativePath is Level. Bslash1 is Pilcrow, which matters most, because the rename code tests filePath.Contains(MC.Bslash1). That reads like a folder-separator test, but it is really the pilcrow test done elsewhere with MC.Pilcrow. de_DE__0 just forwards Names.PartNumberPropertySetName.

I could keep the aliases and mark them obsolete. But they add nothing, so I will drop them and have callers name the real key. Callers that forward to MG will use MG.Use, MG.Path, MG.Path1, MG.Name_B, MG.Type, MG.Type1, MG.Index and MG.Name. Blank and RelativePath become MC.Icon and MC.Level, and Bslash1 becomes MC.Pilcrow. Every value stays the same string, so the grid keys and the path building do not change. MC keeps EXPR, EXPR1, Pilcrow, Component, Icon, Level, Bslash and Cr. I will write a summary saying what each is for and noting that GEMBOX_LICENSE, GEMBOX_LICENSE1, EMPTY, EMPTY1 and Index11 have no callers.

Form2, the copy and rename helpers, and the row-number drawing all need updating. I still need to search for any other users of the removed names, especially de_DE__0, RowRelationshipIndex and Invalid, so the build does not break. A test should pin three things. Tree and list view show the same columns as before. Pilcrow rows are still skipped during copy and still picked up during rename. The destination path is still Path1, then the separator, then Name_B, then Type.